In HKRewardItemManager, the diamond label's visibility flag is computed with a redundant ternary that returns true or false from a comparison that is already a bool. Simplify it in both reward display methods so the code reads clearly, with no change in behaviour.

SetTreasureShow and the method that takes an HKInstanceConfig both decide whether to show m_diamondLabel by wrapping a comparison in a conditional, as in (_diamondNum > 0) ? true : false. The comparison already yields a bool, so the ternary adds nothing but noise. I assign the comparison directly: _diamondNum > 0 in one place and cf.add_diamond > 0 in the other. The result is identical for every input. Zero and negative values still hide the label, and positive values show it.

I leave the local variable enable in place instead of inlining the expression into SetActive. That keeps each edit minimal and leaves the surrounding lines as they are, including the text assignment that runs regardless of visibility. No callers are affected. There is nothing new to test, although a check that a diamond count of zero hides the label, and a count of one shows it, would still hold.